The fashion bag does not refresh when the player changes clothes or buys a fashion item. Fashions that never expire also seem to be handled as timed ones. The bag should update on both events and treat permanent fashions as permanent, matching how the bag item code counts time types.

Right now BagItemInventory is the literal 6484 and GetNewFashionItem is the literal 6487. Anything that listens on them only reacts if some sender raises exactly those numbers. The logic side probably raises clothes changes as EVENT_LOGIC_PLAYER_CHANGE_CLOTHES and purchases as EEvent_BuyFashion. If those values differ from the literals, the bag never hears about either event. HavePlayerData is already defined as another named event, EVENT_UI_UPDATE_PLAYER_INFO_DATA. So I alias these two in the same way instead of guessing new numbers. Aliasing keeps them in step if those IDs ever move. Afterwards I still need to check that no other constant in the table has the same value, or handlers would fire twice.

The same fault sits in ResTimeTypeDef. eInfinite is 1, but QBagFashionItem counts FashionPriceCfg.TimeType 0 as "never runs out". I set it to 0 and document the meaning. I still need to check every place that compares against eInfinite, and any code or data that relied on 1. A test should raise each logic event and confirm the bag refreshes. It should also check that a fashion with TimeType 0 shows as permanent.